The engine tests only exercise Exchange 2007 databases. Exchange 2003 is covered by one narrow test that hand-builds a streamed mail. Opening by type, header or path alone, rejecting bad input, scanning, listing each item kind, fetching items and attachments, generate mode, advanced scan and resuming a saved session are never checked against a 2003 database. A 2003 regression in any of these would go unnoticed. I want every one of these scenarios to run against both a 2003 and a 2007 sample database, each opened with its own version and key. I also want the journal entry's start time checked.

Today `EngineRun` writes its sample database through `SampleMailbox.Write2007` unless a custom writer is passed. `Scanned` always asks `EDBFactory` for a "2007" instance with `EngineRun.Key`. Every test in `Exchange2007Tests` is a `[Fact]` with "2007" and that key written in directly. So the whole suite rests on one version. The 2003 path, which reads named properties from different columns and takes message bodies from the STM file, is barely exercised. The sample builder now takes a version: `SampleMailbox.Build(p_strVersion)` and `SampleMailbox.Write(path, version)` place location, recurrence, journal entry type and start in the columns each version's code reads. The harness can therefore produce either database.

I'll give `EngineRun` a version, "2007" by default, so existing callers keep working. The constructor writes the sample for that version unless a custom writer is passed. `Scanned` creates the instance with the run's version. Each version's engine takes its own key, so I'll keep the 2003 one next to `Key` as `Key2003`. A `VersionKey` property picks the right one for the run. The 2003 test file can then use the same constant instead of repeating the literal. Then each test becomes a `[Theory]` with inline data "2003" and "2007", built from `new EngineRun(null, p_strVersion)`. I could have added a separate 2003 test class that copies these tests. Parameterising keeps one set of assertions. A difference between versions then shows up as an explicit branch, not as two copies that drift apart.

Some expectations really do differ by version, and I'll state each one openly rather than loosen the assertion. The Calendar folder comes back as `FolderType.Meeting_Request` for 2003 and `FolderType.Calendar` for 2007, so the scan test branches on the version. The bad-input test used to treat the literal 2003 key as a wrong key for 2007. That now generalises: the other version's key must be refused for the requested version. It must also be refused when no type is given and the factory works the version out from the file. The "2005" type, a missing file and an empty destination must still give null, and an emptied destination folder must still make `Scan` return false.

I'm adding one assertion to the item-kinds test: the journal entry's `Start`, converted to UTC, equals `SampleMailbox.Sent`. The journal start column is one of the named properties whose column differs between versions. Checking only subject and entry type would let a wrong start-time mapping slip through. The session-resume test should create the resumed run with the same version and pass `objRun.VersionKey` to the factory. Otherwise the 2003 case would try to resume with the 2007 key.

Running the full scan, item listing and advanced scan against 2003 may expose engine gaps. The folders-table read in the 2003 mailbox path probably needs a look to make sure the whole folder tree is loaded for a plain scan, not just the advanced one. Beyond the harness, the 2003 streaming test in the other test class can now use the shared 2003 sample and its STM content, not a hand-built one. The generator should accept an optional version argument.

The tests should pin down several things for both versions. `GetReaderSubType` must report the requested version whether the instance is opened by type, by parameters or by path alone. Scan must give the same folder paths and progress steps of 40, 60 and 100. Each item kind must come out of its folder with the same completion counts. Items and attachments must be fetchable by id, generate mode must write its files, and a serialized session must resume with its mailboxes, folders and items.